The variable-income (renda variável) assessment screen has no way to be built from an open database. Its view model has fields for the connection, today's date, services and repositories, but nothing fills them. The screen should open ready to use. If every operation belongs to one person, it should open on that person, because the assessment is per CPF. It should open on the current month, or on the previous month when the current one has no operations and the previous one does. In either case a short note should tell the user why, and the user can change it.

The view model for the assessment declares `_conn`, `_hojeIso`, `_svc`, `_darf`, `_gerador`, `_declaracoes` and `_pessoas`, plus the person selection and month fields, but no constructor sets them. The screen therefore can't be set up against a connection, and nothing picks the person or month it opens on. I'm adding a constructor that takes the `SqliteConnection` and an optional ISO "today" string. When the string is null it falls back to `DateTime.Today`, so tests can fix the date. `MetasViewModel` gets its own constructor too, but its `hojeIso` is required and has no fallback.

The person default comes from one query: the distinct `pessoa_id` of the accounts that own the operations. I only choose a person when exactly one non-null owner comes back and that owner is in `Pessoas`. The index is offset by one because the first label in `RotulosDePessoa` is the consolidated view. With several owners, a null owner or an unknown id, the screen stays on consolidated. When a person is chosen, `SugestaoDePessoa` and the stamp say so.

For the month, I check only today's month and the month before, using `substr(data,1,7)` against "yyyy-MM". That probably assumes operation dates are stored as ISO text, which I should confirm. The screen moves back only when today's month has no operations and the previous one has some. In that case `AberturaNoAnterior` carries the explanation and also becomes the month stamp. If neither month has operations, the screen stays on today's month rather than searching further back. I'm keeping it to one step so the opening month is predictable. After `_ano` and `_mes` are set, it fills from the last saved assessment (`PreencherDaUltimaGravada`) and recalculates the pending months.

Tests should pin these cases with a fixed `hojeIso`:
- Operations of a single person open on that person.
- Two owners open on consolidated.
- An owner id that is not in `Pessoas` opens on consolidated.
- An empty current month with operations in the previous month opens on the previous month and shows the note.
- When both months are empty, the screen opens on today's month with no note.